When the framework runs dbsvc through a child process to find the database server details, the output file does not end up in the working directory the caller passes in. The process starts wherever the host happens to be running, so the server-detail reader does not find the expected file. The working directory given to the process launcher should be honoured, so that detection of the engine name and database works wherever the host is started from.

Right now `StartProcess` sets `FileName` and `Arguments` on the `Process` and starts it. It never assigns `StartInfo.WorkingDirectory`, even though callers pass a working directory in `strWorkingDirectory`. A command such as cmd running dbsvc with a relative output name therefore writes that file into the parent's current directory, not the one we pass. The reader then looks in the intended folder and finds nothing, or stale data. The fix is to set `WorkingDirectory` from the argument before `Start`. The other option is to rewrite every caller to use absolute output paths. I prefer the one-line fix because it makes the existing parameter mean what its name says and covers every caller at once.

A missing or empty output file is the nearby edge case. The parser splits `strFileData` and walks the lines, and with blank input there is nothing useful to parse. So I also have it return early when the trimmed data is empty, leaving `dtDBList` alone instead of building a bogus row.

The existing test writes a temp file and calls `GetServerDetails` on it directly, so it never touches the launcher. I am reshaping it into a fresh temp directory that holds a `dbsvc.txt` fixture. The test runs `cp dbsvc.txt ServerDetail.txt` through `Common.StartProcess` with that directory as the working directory, standing in for cmd running dbsvc. It then points `GetServerDetails` at the copy inside the directory. The assertion stays on the row "IMS, IMS", "Sybase16", "ims_engine", "ims_db". That only passes if the relative copy landed in the directory we asked for. The test probably needs `cp` on the machine that runs it.